The scaling step in the vector's length/normalisation code uses the opaque locals `num2` and `num3` for the absolute Y and Z components. Anyone reading it has to trace each name back to know what it holds. Rename them so the code reads clearly, with no change in behaviour.

This code finds the largest absolute component so the vector can be scaled without overflowing to Infinity. It takes `Math.Abs(this.m_x)` as the starting `scale`, puts the absolute Y and Z values in `num2` and `num3`, and replaces `scale` whenever one of them is larger. The logic is fine. The trouble is that `num2` and `num3` say nothing, while `scale` right beside them is well named. I'll rename them `absY` and `absZ` to match how they are computed.

I could fold the comparisons into a nested `Math.Max`, but that changes the shape of the code in a pure naming cleanup. Plain renames leave the strict `>` comparisons, and the all-zero case where `scale` stays 0 and the comment notes NaN components, exactly as before. Both names are local to this method, so nothing else needs to change, and existing tests on length and normalisation should pass unchanged.